Every test fixture that seeds the database carries its own copy of the same helper. Each copy walks up from the test file to the folder holding start.sh and runs `start.sh --load` on an SQL file. The copies have drifted. One hard-codes `../..` and the `tests/datapump` folder. The EIB tests expose their own `Root`, which the portal stub borrows. I want one shared way for tests to find the checkout and load their SQL files. That way fixtures stay short, behave alike, and a fix to loading applies everywhere.

Right now `EibTransferTests` holds three helpers. `Here()` uses CallerFilePath to give its own folder. `Root` walks up from there until it finds start.sh. `Load` runs bash on `start.sh --load` with the SQL file beside the test and asserts that the exit code is 0. `EibPortal` reaches into `EibTransferTests.Root` to find the stubs folder. The other fixtures (SolritoDb, KehrtermineDb, InkFixture, JalvoroDb) have near-identical `Load` methods. CloudDb instead builds its root as `../..` from its own file and hard-codes `tests/datapump`, and DataPumpTests calls `CloudDb.Root()` for the PChim.db copy.

I am moving this into one static `Checkout` class. `Root` is computed once from the class's own source path. `LoadSql` takes `[CallerFilePath]`, so the SQL file still resolves next to the calling test and no caller has to pass a folder. That matters: `Checkout.LoadSql("EibClean.sql")` keeps the meaning `Load("EibClean.sql")` had before the move. I prefer this to a base class because the fixtures already derive from different types or from none. The walk stops on a null root as the fixture copies did, whereas the EIB version would have thrown in Path.Combine once Path.GetDirectoryName returned null. Every fixture swaps `Load` for `Checkout.LoadSql`. `EibPortal` and DataPumpTests switch to `Checkout.Root`. The now-unused `System.Diagnostics` and CompilerServices usings can go where nothing else needs them, though this file still uses `Process` for the portal.

There is one thing to check. `Checkout` must sit in a folder below start.sh, so its own walk-up finds the same root the tests found. The existing suites are the test: each fixture should still seed and clean its tables, and a bad SQL file should still fail the `start.sh --load` assertion with the file name.